DnpMappingController reaches the application through its private `_app` field when it filters the default source and destination point lists by the active-and-staged CC settings. It should go through the shared `App` accessor instead, so it matches the other controllers being aligned with the updated application interface and keeps building.

In the method that builds `_defaultSourceItems`, and in the one that builds `_defaultDestinationItems`, the controller calls `_app.CustomAppRules.CCIsIncludedInCCField` with `_app.ActiveCCData(ActiveAndStaged)`. Neighbouring controllers already go through `Me.App`. They are also moving off older members, such as `ActiveCCNumber` with `IApplication.SettingCollectionEnum`, onto `ActiveCCData(...)` with `SettingsCollection.SettingCollectionTypeEnum`. I want this class to use the same `App` property, so the field may be unneeded here. I still have to confirm the base controller exposes `App` with `CustomAppRules` and `ActiveCCData` available through `IApplication`.

The filtering logic itself stays the same. Points whose CC is not included by the active-and-staged CC settings are still left out of both default lists, and the destination reserved item is added only when the check passes. Swapping individual calls is less invasive than restructuring the list builders. Any other `_app` uses elsewhere in the file need a look. A test should confirm that the source and destination lists include exactly the CC-included items, as they do now.